The scene-entry helper in the tests, which runs the game's own transition and stops at ConfigScene.OnApply, is private to one test class. Other test classes, such as the result/punishment flow tests, need to enter scenes the same way. They should share one helper and not copy it.

Today this test class has a private static Enter<T> that takes a SceneID. It clears FrameLoop.Exceptions and calls SceneManager.I.TransitionScene. It then runs frames until an exception shows up, within 600 frames. It asserts that every exception's stack trace mentions ConfigScene.OnApply, clears the exceptions again and returns the scene from SceneManager.I.Get<T>(). Because the helper is private, no other test class can reach it. The other test files that change alongside this one need the same stopping point, after OnPreLoad and OnSetup but before OnStart.

I'll move the helper as it is into the shared base, where Boot and the reflection field setter already live, and make it protected static. This file then drops its copy and calls the inherited one. Copying the helper into each class would let the ConfigScene.OnApply assumption drift between classes, so I avoid that. The body and doc comment stay word for word, so behaviour doesn't change. The existing shop test should still pass through the inherited method.